The tree-view helpers that add contour, element, particle, object, actuator, damper, spring, wall and grid nodes all build the node label in a local with the unclear name `stringo_objno`. It should read as what it holds, the node's display text, so the code is easier to follow. No behaviour should change.

In this file, the contour helper builds a label such as `i + " contour"`. The element helper builds `i + " " + Model.objED[i].elemType`. Each stores the label in `stringo_objno` and passes it to `Nodes.Add` on `Contour_Tree` or `Element_Tree`. The name says nothing useful, and "objno" is misleading because the string holds an index plus a type or name, not just an object number. I am renaming it to `nodeText`, which says what it is: the text shown on the tree node.

The same local is repeated in the sibling helpers for particles, objects, actuators, dampers, springs, walls and grids. I am renaming it there too so every helper uses one name. Extracting a shared label-building helper would also be possible, but the expressions differ per tree and that would be more than a cleanup. The change is a local rename only. Label text, image indices and the `objectTool_Locked`/`macroExecution` guards stay as they are, so a build plus a quick check that node labels still read the same is enough.